Adding a tab whose button has no normal image fails: sizing the tab button dereferences the missing image, so a caption-only tab can't be created. A tab without images should simply be sized to fit its caption text. The border drawing also leaks a pen on every paint.

When a tab is added, the button's size comes from Math.Max of m_button.ImageNormal's width and height and the measured size of m_button.Text. If ImageNormal is null, that property access throws, so a text-only tab, such as one captioned "Wi-Fi", cannot be added at all. I'll treat a missing image as zero in each dimension. The measured caption then decides the size, and the layout that follows, including m_selectedOffset from owner.BorderSize, runs as before. I don't want to require an image or put in a placeholder, because caption-only tabs are a fair use. A test should add a tab with no images and check that the page sits below a caption-sized strip, for example page.Top greater than twice BorderSize.

While I'm here, the border painting creates a pen and never releases it. Across many repaints on a constrained device that adds up, so I'll dispose it once the lines are drawn, in line with the wider cleanup of brushes, image attributes and offscreen graphics.